The scope types for trader asset scopes have misleading names. Fixed character, corporation and no-scope selections are labelled a generic "scope", and ids at or above 1,000,000 are called outposts when they are really asset scopes. Names that say what each scope holds would make the trader presenters easier to read and keep consistent.

In StationTraderPresenter, the selected assets scope maps to a ScopeTypeEnum. The fixed values AssetsWarehouse.CharacterScope, CorporationScope and NoScope map to ScopeTypeEnum.Scope. Other values below 1000000 map to Accounting, and anything at or above 1000000 maps to Outpost. Scope tells a reader nothing, and Outpost is the wrong name, since those ids are asset scopes. The fixed values all stand for one owner's assets, so I am mapping them to Character and the high range to AssetScope. The enum members are probably renamed in their own file, so every use of the old names has to move with it.

RegionTraderPresenter has the same mapping in a flatter switch and needs the same change. The two presenters must stay in step, because the warehouse is rebuilt only when scope type or id changes. I am only renaming here; the ranges and the Accounting case do not move. A test should check, in both presenters, that each fixed scope gives Character, a value below 1000000 gives Accounting, and 1000000 itself gives AssetScope.